The moving platform never lets go of the player. Once the player lands on it, the player stays parented to the platform and keeps being carried after stepping off. Riding should end when the player leaves the platform, so later movement and hazards behave normally.

When a collider tagged "Player" enters a movingplatform trigger, `OnTriggerEnter2D` sets `hit.transform.root.parent` to the platform. Even the comment admits nothing undoes this. There is no exit handler, so the player stays a child of the platform for good and is dragged along wherever it goes. I'll add an `OnTriggerExit2D` with the same tag and type check that clears the parent. I can't mirror the enter code with `hit.transform.root`. After parenting, the root is the platform or something above it, not the player, so clearing its parent would detach the wrong object. Instead I'll reach the player through `GetComponentInParent<PlayerMove>()` and null its transform's parent. This assumes every "Player"-tagged collider has a `PlayerMove` above it, which I still need to confirm.

The test host can only send enter and stay messages today. It needs a "leave" command that sends `OnTriggerExit2D` to both objects. The level test should leave the platform, wait, and check two things: the player's parent is null, and its x no longer changes with the platform. It should also check that touching the pit afterwards still leaves the player active.